Turning the XMP toggle on or off asks for confirmation, then schedules a Windows restart at once, even if the firmware call that changes the XMP setting fails. The machine can then reboot with the setting unchanged while the toggle claims it changed. The restart should happen only after the setting has actually been applied. If the call reports failure, there should be no restart, and the toggle should go back to its previous state, exactly as when the user declines the confirmation.

In MainCB_Click, after ShowSetting returns true, the code calls FunctionSet(1) or FunctionSet(0) and then immediately starts "shutdown -r -t 5". FunctionSet is async void and wraps XMP_Set in Task.Run, so nothing waits for it. The Boolean that XMP_Set returns is thrown away. The restart is therefore scheduled before the native call has even finished, and its result never affects what happens next. Going back to a synchronous call would fix the ordering but block the UI thread, which is why the Task.Run wrapper exists.

My plan is to make FunctionSet return Task<bool>, passing XMP_Set's result back through Task.Run, and make MainCB_Click async so it can await it. I will fold the call into the existing condition as ShowSetting(...) && await FunctionSet(n). The && short-circuits, so a declined dialog never reaches the native call, and a false result falls into the existing else branch. For the checked case that branch sets IsChecked back to false. I only need to widen its comment so it covers a setting that was not applied. The unchecked branch has the same shape, and its else branch presumably restores the opposite state, but I should confirm that.

The outer try still wraps the awaited call, so an exception thrown from inside Task.Run is caught there just as a synchronous one would be. No other caller of FunctionSet should break from the new return type, though I still need to check that. A test should fake XMP_Set returning false and assert that no shutdown process starts and the toggle reverts. It should also check that a declined dialog never invokes XMP_Set at all.